The exact-type guard at the top of every `Write` method for the `PROTO_TASK_INFO` messages casts the instance to `object` before calling `GetType()`. It does this both in the comparison and in the `ThrowUnexpectedSubtype` call. The cast does nothing for these reference types and makes a simple check harder to read. The other `ArenaRoom20130903` serializer partials are being tidied the same way. The guard should read as a plain `GetType()` comparison while behaving exactly as it does now: an instance of the exact type is written, and a subclass is still rejected with the same exception.

Each `Write` overload in this partial of `ArenaRoom20130903` starts by checking `((object)obj).GetType()` against `typeof` of the declared type, such as `PROTO_TASK_INFO.TCM_TASK_DRAW` or `TSM_Task_INIT`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)obj).GetType()`. Only after that does it write fields: `type` and `id` as varints, the `vecActive` and `vecTask` lists, `Msg`, `bsuc`, `Info`, and so on. The comments spell out the intent: a subclass throws instead of being written as if it were the base type.

The `(object)` cast adds nothing here. `GetType()` is defined on `System.Object` and is not virtual, so calling it through an `object` reference or through the static type gives the same runtime type. These message types are probably classes, not structs. The code compares them against possible subtypes, and members such as `Info` are null-checked. If they are classes, the cast does not box and just upcasts a reference. Removing it changes nothing at runtime and leaves a guard that says what it means.

One case would make the cast matter. If any of these message classes declared its own `GetType()` with `new`, the call through `object` would reach `System.Object.GetType`, while a call through the declared type would reach the hiding member. Before I drop the casts I still need to check that none of the `PROTO_TASK_INFO` types, or their bases, declare such a member. The comparison itself stays the same. The left side was already of type `Type`, because only `obj` was cast and not the result, so the `!=` that runs is the same operator before and after. A null `obj` fails with a NullReferenceException on `GetType()` either way, so that edge case also stays as it is.

I am keeping the rest of each method exactly as it is. The field numbers, wire types, null and empty handling, and the comments about them are untouched. Only the two expressions in each guard change, and both the condition and the argument passed to `ThrowUnexpectedSubtype` must come out the same, so the thrown exception carries the same actual type as before. The shared comment on the first guard, about accepting only the exact type, remains accurate.

The same pattern appears in the other partials of `ArenaRoom20130903`: the `PROTO_MEMBER` writers, the `PROTO_CORPS` writers that cast to `global::System.Object`, and the `PROTO_CORPS_LEAGUE` writers that put `(object)` in front of `obj.GetType()`. Those get the same treatment, so the guard reads the same way across the model. In the `PROTO_CORPS_LEAGUE` file, the `(object)` in front of `typeof` on the right-hand side stays as it is. That operand still goes to `!=` as an `object`, so it is left for a separate look rather than folded into this cleanup. Any further partials with the same guard probably need the same edit to stay consistent.

A test should pin down that nothing observable moves. For each `PROTO_TASK_INFO` type, serializing an instance of the exact type should produce the same bytes as before and round-trip through the matching `Read`. Passing an instance of a derived class should still end in the exception from `ThrowUnexpectedSubtype`, naming the expected type and the derived runtime type. It is also worth checking that the project still builds cleanly, since a hidden `GetType` member, if one exists, would most likely show up as a warning or a different overload at compile time.